Choosing another face-card deck in a table's settings changes nothing on screen. The cards are always the same image names whatever deck is saved, so the deck choice has no effect. Cards should be drawn from the deck in use, both on tables opened later and on the cards already on the board when the deck is changed mid-hand. The change should show right away, without waiting for the next deal. Face-down, missing and blank places should look as they do now.

Right now `SetCardValue` and `SetTableCardValue` turn a card number into `ModCommon.GetDeckCard(CardNo)`. That gives a bare name such as "As" and ignores `FaceCardDeck`. `SetCardValue` also maps `GameCardValues.CLEARIMAGE` to the blank image and passes any other string through as an image name. Once a frame is set, it keeps only the resulting image name. It has no record of which card it shows, so nothing can redraw it when the deck changes.

First, `GetDeckCard` has to put the deck's name and "_" in front of the card, matching how the thumbnails are named, for example "facecards1_As". Backs for -1 and -2 stay as they are. `FaceCardDeck` should start from `SettingsImplementationChanges.CARDDECK` so it is never null before `SetFaceCard` runs. Next, each frame keeps the card number it last drew, as a nullable int, from both setters. A "CHANGETHEME" value then redraws that number from the current deck. If the frame holds no number, it falls back to the current `CardSource`, so a blank or image-name place stays as it is. I could instead parse the number back out of `CardSource`, but once the name carries a deck prefix that gets fragile. Keeping the number is simpler.

A face-down card keeps its negative number and redraws as the back. Where the settings save sends "CHANGETHEME" to the frames is probably in the table code, and that still needs a look. Tests that match card sources need to allow the `facecards\d_` prefix. The theme test should sit, wait for a board card, pick the second deck and save. It should then assert the same place now shows a `facecards2_` card. Afterwards it restores `CARDDECK` and calls `SetFaceCard`.